The file-handle helpers pass a bare magic number, 0x80u, as the file attribute when opening an existing file, and they use a throwaway local variable just to return the handle. Please make the attribute self-describing through the shared constant, and tidy the returns, with no change in behaviour.

The first helper opens an existing file through a native create-file call. It passes FileShareRead | FileShareWrite, no security attributes, OpenExisting, and the literal 0x80u, which is only explained by a trailing FILE_ATTRIBUTE_NORMAL comment. It then wraps the raw handle in a SafeFileHandle that owns it, and the comment says callers check IsInvalid on failure. The second helper opens with FileFlagOverlapped and wraps the handle the same way. Both store the handle in a local named result and return it on the next line.

I'm using Privileges.PrivilegeConstants.FileAttributeNormal instead of adding a new constant to NativeMethods, because the value probably lives there already. I still need to check that it is 0x80 and has a type the native signature accepts, so the call compiles without a cast. Returning the new SafeFileHandle directly keeps ownership and the IsInvalid contract exactly as they are. Since nothing observable changes, the existing tests should be enough: opening a real file gives a valid handle, and opening a missing file gives one that reports IsInvalid.